When a module's machine type is changed, the code that decides whether the SN must be written before the restart checks the P12/P24 FPGA family and the MFMC_DW flag through the FiberLaser object. Elsewhere the app is moving these type checks to the shared machine-type definitions. This path should use that same classification, so every screen agrees on which model changes need the SN rewritten.

Right now, when the model changes, the code compares the new type t2 with mt_old using FiberLaser.IsFPGA_P12 and FiberLaser.IsFPGA_P24. If either result differs, it writes the SN and shows the restart window. Otherwise, if FiberLaser.IsMFMC_DW differs, it writes the SN and saves a record. These tests only look at a type value, so they belong with the type definitions in DradaVan.DradaVan. Other screens are being switched to DradaVan.DradaVan.IsFPGA, IsFPGA_P12, IsMFMC_DW and similar. If this path keeps its own copy of the checks, a family could be classified one way here and another way elsewhere.

I only change where the classification comes from. The branch order, the P12/P24 test first and the MFMC_DW test in the else-if, and the calls FiberLaser.Write_SN and SaveRecord all stay as they are. Writing the SN still needs the live device, so it stays on FiberLaser. I still need to check that the DradaVan.DradaVan helpers give the same answers as the FiberLaser ones for every type, so that no model change quietly stops triggering the SN write.

Tests should cover these cases. Changing into or out of the P12 or P24 family writes the SN and shows the restart dialog. Changing only the MFMC_DW flag goes through the else-if. A change within the same family triggers neither path.